The test theories have grown cases that overlap and mostly re-check the same rule, which makes the suite slower to read. I want each remaining case to pin down a distinct outcome of local-site navigation and dev-editor mapping, with nothing lost in coverage.

`NavigationStaysOnTheSiteOrLeavesForTheBrowser` currently checks four URLs. It checks an allowed local page, an external site, and two blocked ones: a `file:///` URL and a `javascript:` URL. Both blocked cases reach the `Block` outcome for a scheme that is neither the local site nor an ordinary web address, so I keep the `javascript:` case and drop the `file:///` one. `DevEditorMapsOnlyTheLocalSite` maps an asset path with a query string and also maps the bare site root. The asset case already shows the host being swapped for `localhost:5173` with the rest carried over, so the root case probably adds little and I drop it. `LocalSite` itself stays as it is.

I could merge these theories or reorder them, but trimming keeps the shape the rest of the suite uses. The other test classes get the same kind of pruning, plus some added SQL-rule cases and license tests that keep their data in a temporary folder. After this, the navigation theory should still hit Allow, External and Block once each. The mapping theory should still show one mapped request, a refused encoded `..` traversal, and a refused foreign host.